In the search builder, whichever option is ticked under Previous Results changes how Add joins a new criterion to the existing ones. Add should always use the ticked Default Operator, whatever Previous Results says, so the built search matches what the user chose.

In the form's load code, each Previous Results button (RadioButton1, RadioButton2 and RadioButton3) has its CheckedChanged wired to RadioButton_CheckedChanged. The wiring comes late in load on purpose, so that setting the initial checks does not run the change logic. That handler is probably the one meant for the Default Operator group. If so, ticking a Previous Results option runs operator logic, and the joins drift away from the ticked Default Operator. The form already has a separate RadioButton2_CheckedChanged. I will point all three Previous Results buttons at it and keep the AddHandler calls where they are. I still need to check that RadioButton2_CheckedChanged only touches Previous Results state and copes with firing for both the button being unchecked and the one being checked. I am not making RadioButton_CheckedChanged branch on sender, because that would mix the two groups' logic in one handler.

The test should tick RadioButton4 (the Default Operator choice), then tick RadioButton3, and add two call outcomes from the menu. RichTextBox1 should then read "CallLogs1 AND CallLogs2". The comment at the top of the test file should also say that Add joins with the Default Operator.